The category fragment keeps the recorded audio path in a private field whose name is misspelled as "AudioFillPath". This is misleading to readers and makes searching for audio-file handling harder. Rename it so it reads correctly as a file path. Behaviour must stay the same: the path the constructor receives is still passed on to whichever fragment a tapped category opens.

The CategoryFragment constructor takes an optional audioFilePath and stores it in a private string field misspelled AudioFillPath. The category tap handler passes that field on to the next fragment. For a DayPrayer item it goes to MutateDayPrayerFragment as the audioPath argument. For any other item it goes to AddTypeFragment as the third argument. The field is private, so the rename only touches this class: the declaration, the constructor assignment and the two uses in the handler. Nothing outside the class can refer to it. I'm keeping the name in line with the constructor parameter, audioFilePath, rather than picking some other name, because the mismatch is what makes the typo stand out.

This belongs with a wider naming and tidy-up pass over the fragments. That pass fixes misspellings like toDelletePos and sele, gives lambda parameters clearer names than args, and inlines temporary variables. None of it should change behaviour. A compile will confirm every reference is updated. A quick manual check will confirm the audio path still reaches both target fragments, including when it is null.